The dependency matrix converter no longer compiles against the current XML reader/writer and error-reporting helpers, so the project cannot build and converters cannot be saved or loaded. The converter's calls need to line up with those helpers again, so that a matrix and its worksheets save to XML and read back intact. A failed load should still report its error with a title.

The converter's XML read, write and load code passes named arguments that probably no longer match the parameter names of the methods it calls. ReadObjectData is called with nodeName:. The worksheet collection's WriteXml is called with nodeName:. ErrorMessages.ErrorMessage is called with error:/title: and ex:/title:. If any of those names changed, the call fails to compile, and the whole file goes with it. The fix is to match the callees' current signatures, not to rename parameters in shared helpers that other converters probably also use. For ReadObjectData and ErrorMessage I can pass the arguments by position, since the order is unambiguous. For the worksheets' WriteXml I keep the named form, because the second argument there would otherwise be unclear, and use NodeName:. That capitalisation is unusual, and I still need to confirm it against the declaration. I also need to check that the ErrorMessage overloads taking a string and taking an Exception both still accept a title second.

Behaviour should not change. The "Worksheets" element is still read into _worksheets and written under that name, and load failures still go through ErrorMessages with the same titles. A test should build a collection with a matrix that has two worksheets, write it and read it back. It should check the matrix name, the description, the worksheet names and count, and a worksheet's description. Another case worth covering is a missing file, which should report "Error - File Open Error" through ErrorMessages.ErrorHandler.